The map view tests do not check whether the biome name label on the large map is hidden when the player uses a map table, or whether it appears once the biome-name setting allows it for map tables. One test also depends on a specific log line ("Biomes hidden from map") instead of on the map's visible behaviour. Several test names are long and describe more than they check. I want the suite to pin down biome-name visibility on map tables, drop the log dependency, and use shorter, accurate test names.

The hidden-biomes test opens the map and checks that the mode stays `None` and that the centre text reads "Loading...". After three seconds it asserts that the log contains a line starting with "Biomes hidden from map", and then samples a BlackForest pixel. That log check ties the test to wording that is not part of what users see. The pixel checks and the admin-key behaviour already show that biomes are hidden and revealed, so I drop the log assertion and rely on them. The name then becomes "built over frames, admin key shows them", without the "block map" claim.

The clouds test already goes to a map table and checks `MapLocation.IsMapTable()` and that `Clouds.width` is 1. It does not check the biome label, which should be blank at a table by default. At that same point I assert that `Map.m_biomeNameLarge.text` is empty. Then, inside `With(Configs.ShowMapBiomes, MapType.MapTable, ...)`, I wait 0.1 seconds and expect "Meadows". That wait probably gives the label time to refresh. It pins down that the label is hidden at a table by default and that the setting restores it for this map type. I reuse this table visit instead of writing a separate test, so the costly setup runs only once.

The filter-buttons test name also lists more than it checks, so I shorten it to "FilterButtonsPanelsAndArrow". The test bodies stay the same apart from these edits. No other file has to change.